The setup routine creates a fresh SQL CE database from the bundled script and stops there. Databases that are newly created, or copied over from an older install, are never brought up to the current schema or data-package version. Setup should upgrade them before the config file is written, so users do not start on an outdated database.

Today, when the target database is missing, setup does the following. It builds a SqlCeEngine and creates the file. It reads the creation SQL from the text file, runs it through DatabaseFactory.CreateDatabase(DatabaseType.SqlCe, ...), sleeps, pumps events, and then goes on to edit the config file. Nothing checks the database version afterward. A database copied from an older version, or a new one built from an older base script, keeps whatever schema it has. The upgrade logic already lives in DataUpdate, with IsNeedUpdate/UpdateDataBase and IsNeedUpdateDataPackage/UpdateDataPackage. So I'll construct a DataUpdate with ConnectionString and targetdir after the creation block, outside it, so copied databases are covered too.

A full schema upgrade probably already applies the COMMON data script, which is why I'd take the data-package path only when no schema update is needed. The message outputs are ignored for now.

The factory enum is now MsSqlCe, so the creation call needs that name too. DataUpdate splits paths on both separators, which helps on mixed-slash paths. A test should cover an old-version database getting upgraded and a current one being left alone.